The printer power states read confusingly. The awake state is called "Warm", and the two sleep states are "WarmSleep" and "ColdSleep". Other server logic already talks about the states as Idle, Warm and Cold, where Warm means warm sleep and a printer goes "back to Idle". This class, which both sets and reports the power state, needs to use that same three-state vocabulary: awake is Idle, warm sleep is Warm, cold sleep is Cold. Without it, the same word means two different states in different places, and comparisons against Warm silently mean different things.

Today this class uses the old names in two places. The setter refuses to go from ColdSleep to WarmSleep: it logs a warning and returns without sending anything. Otherwise it switches on the requested state and sends CancelSleep for Warm, WarmSleep for WarmSleep and ColdSleep for ColdSleep. The state getter maps an unresponsive bidi state, or an ongoing flash ROM write, to ColdSleep. It maps a sleeping print engine to WarmSleep and everything else to Warm.

The power state enum is moving to Idle, Warm and Cold. Elsewhere, the error-edge logic checks whether PrinterPowerState equals Warm and then moves the printer back to Idle. That only makes sense if Warm is warm sleep. So this file has to follow the new meaning, not just compile.

A plain search-and-replace is not enough, because Warm exists in both schemes and means different states. Old Warm becomes Idle, and only after that does old WarmSleep become Warm. If I did it in the other order, the switch would end up with two Idle cases, and the getter would report a sleeping printer as awake. I go case by case:
- In the switch, Idle sends CancelSleep, Warm sends WarmSleep and Cold sends ColdSleep.
- The guard becomes "Warm requested while Cold".
- The getter returns Cold, Cold, Warm and Idle for the same four conditions as today.

The host actions and their trace texts ("Call WarmSleep", "Call ColdSleep", "Call CancelSleep") keep their names. Those names describe firmware commands, not enum values. I also update the comments so they name the new states and still say which sleep each one means. Any other users of the enum, such as serialization, APIs exposing the state by name, and other comparisons, still need a look for the same double meaning.

Tests should fix the mapping in both directions. An unresponsive bidi state and WritingFlashRom give Cold, PrintEngineAsleep gives Warm, and otherwise the state is Idle. Requesting Warm from Cold returns false and sends no command. Requesting Idle sends CancelSleep, Warm sends WarmSleep and Cold sends ColdSleep.